Two gameplay bugs need fixing. The walk sound restarts every frame while an arrow key is held. When the arrow key is released, the player keeps sliding and the sound keeps playing. Separately, snowballs still spawn while the pause menu's start countdown is running, which can hit the player before play begins. Walking should play the sound once, stop cleanly on release, and no snowballs should spawn during the countdown.

In PlayerController, StartMoving calls walkSound.Play() on every frame an arrow is held, whenever the player is grounded and not muted. It never checks whether the sound is already playing, so the clip restarts each frame. Nothing reacts to the key being released, so the velocity and the sound carry on. I'll add a check for GetKeyUp on either arrow that calls StopMoving(0f), and I'll guard Play() with !walkSound.isPlaying. I won't restructure the input into a state machine. The key-up check runs before the GetKey branches, so switching straight from right to left still starts moving again on the same frame. In Snowballs, the spawn fires whenever timer % 300 == 0. I'll also require SnowballStart.counting. I still need to check how that flag gets set from the pause menu's countdown.

The tests should pin down three things. Holding right records exactly one WalkSound play when unmuted and none when muted. After two frames with no keys held, velocity.x is 0 and WalkSound is not playing. Reloading the Game scene with the PauseMenu counting turned off and running a few frames produces no alerts. The AudioSource.played test hook may need adding in the engine stub.